The image download code leaves the HTTP response, its response stream and the local file stream open. This is most likely on the path where the cached image is already up to date. Handles should be released on every path, including when an exception is thrown. Otherwise connections and file locks pile up over repeated wallpaper refreshes.

Right now the method gets an HttpWebResponse, reads ContentLength, and compares it with the cached file. When the sizes differ, it opens the response stream and a FileStream in FileMode.Create and copies the data in 1024-byte blocks. Nothing guarantees these objects get disposed. The comment above the GetResponse call even says the response is closed "whether or not the body is read", but no code in this method actually closes it on the early up-to-date path. An exception during Read or Write would also leak all three. The fix is to make httpResponse, ss and tt using declarations, so each is disposed when the enclosing scope ends, in reverse order.

I prefer using declarations over adding Close calls on each path, because they also cover exceptions and any return I might miss. The sibling downloader elsewhere needs the same cleanup; some of it there is done with explicit Close calls. Any existing explicit Close calls still need a look, but disposing twice is harmless. A test should check two things: the destination file can be reopened or deleted right after both the up-to-date return and a full download, and repeated calls do not run out of connections.